The S3 helper class (UtilityTransfert) no longer compiles against the AWS SDK version the project now uses. Two things break. The place where we turn on Signature Version 4 for S3 has moved in that SDK. The upload requests we build no longer accept a per-request timeout. I want the class to build again with the same behaviour: S3 calls still signed with SigV4, and every upload path still bounded by our RequestTimeout setting. This matters because uploads, downloads and the tests that run them against a local S3 server are all blocked until it compiles.

Today the three setup paths (the region-resolving block near the top and the two constructors that take an access key, secret key and region) each set AWSConfigs.S3Config.UseSignatureVersion4 to true before building an AmazonS3Config from the region. The three upload paths each set request.Timeout from RequestTimeout before calling _TransferUtility.Upload. With the SDK we now reference, the S3 flag lives on AWSConfigsS3, and TransferUtilityUploadRequest has no Timeout member, so all six spots fail to compile.

The signature flag is a direct rename. I switch each of the three assignments to AWSConfigsS3.UseSignatureVersion4. The existing comment still holds, since this remains a process-wide setting that also reaches other S3 clients in the same process. The timeout needs more thought. I could drop it, but then a large upload would get only the SDK default, which quietly changes the contract RequestTimeout promises. I could also rebuild the client with a timeout in its config. That would mean creating a new client per call and throwing away the _TransferUtility we already hold. The client config exposes a Timeout, and the SDK reads it when it sends each request. So setting it on _TransferUtility.S3Client.Config just before Upload keeps the per-call intent. S3Client.Config is typed as the interface, so I cast it to ClientConfig to reach the setter. I add a short comment at each site explaining why the timeout now goes on the client.

There is one side effect. The timeout now sticks on the shared client, so any later call through the same instance, uploads or anything else, runs with whatever value was last set. In practice RequestTimeout is the same number each time, so this probably does no harm, but the change is now instance-wide rather than per request. The new TimeSpan(0, 0, RequestTimeout) expression stays the same, so a RequestTimeout in seconds keeps its meaning. Any other place in the project that still uses AWSConfigs.S3Config or request.Timeout needs a look for the same breakage.

For tests, the new fixture starts moto_server on a loopback port, points the SDK at it through AWS_ENDPOINT_URL_S3, and builds a UtilityTransfert with EUWest1. The tests should pin down that an upload through each of the changed paths succeeds and that the bytes come back under the normalized key. That shows both the client-side timeout assignment and the renamed signature flag work at runtime, not just at compile time.